An order whose only condition is a price condition, such as a special stop's trigger, is treated as unconditional when we ask whether any condition must hold before placement. Such orders should count as conditional, the same as orders with their own conditions or a custom trigger.

Right now HasAnyRealConditions returns true only when the order's own Conditions list is non-empty, when a CustomTrigger is set, or when one of its child Orders reports true. Price conditions are kept separately in PriceConditions and are ignored here. So a leg whose sole gate is a price trigger reads as having no real conditions, and callers probably place it or treat it as unconditional too early. The file already has HasRealConditions, which takes a group type, with B_PriceConditions meaning the leg's price conditions. I would rather call that than check PriceConditions directly, because it keeps the group logic in one place and follows the summary's A/B/C grouping. I leave the C group, cancel conditions, out, because those do not gate placement.

Because the child check is recursive, a price condition on any nested leg now marks the parent as well. The summary comment needs updating to mention price conditions. The simulated fill path elsewhere now uses PriceMeetsCondition, and that is worth a look to make sure it stays consistent. A test should build an order with only a price condition, with no Conditions and no CustomTrigger, and expect true. It should check the same for a parent whose child has only a price condition, and expect false for an order that has none of these.